Several view models look up named bit fields under parameter keys that no longer hold them. In this torque-limit view model, the StartPosTrqFldBk and StartNegTrqFldBk fields are read from C_STAT_HLFB, and FoldbackMoveDone from C_STAT_DIV. These fields now sit under consolidated register parameters, so the lookups should point there. Otherwise the torque-limit override logic and the foldback option lose their inputs.

Right now, for the ClearPath MC/MDrive node branch, the constructor builds m_positiveTorqueField and m_negativeTorqueField through fieldVmFactory.Create using the C_STAT_HLFB key. These two fields gate the positive and negative limits in GlobalTorqueLimitOverridden. The FoldbackMoveDone lookup goes through TryCreate with C_STAT_DIV. The same field names are being regrouped across the view models: foldback, disable action, homing mode bits and op mode move under ConfigApp, and output-side request bits such as EnableReq, NodeStop and TerminateHomeMove move under OutputRegister. The torque foldback start bits are output-side flags, so they belong under OutputRegister. FoldbackMoveDone goes to ConfigApp, which matches what the move-foldback view model now uses. I keep the field names and the factory calls as they are, and I only change the key. Renaming the fields isn't an option, because lookup is by key plus name.

The comment that mentions C_STAT_HLFB has to say OutputRegister. Create probably fails hard if a field is missing, whereas TryCreate simply leaves FoldbackEnabled unset. A test should build the view model against a node that exposes these names under OutputRegister and ConfigApp. It should then check that both torque fields resolve and that FoldbackEnabled is populated.